The Recolector boss gets the patrol decision backwards when its fight has not yet begun. With the hero inside its search window but up on a ledge above its band, it patrols when it should stand idle. When the hero is beyond the window it should patrol. Other enemies already behave this way, and the boss should match them.

In BehaviourSystemRecolector, the patrol decision first sets puedePatrullar to false. It then checks posXRandall against posXLimiteTrasero and posXLimiteExterno, with one branch for myBodyController.direction 1 and one for -1. Each branch has its comparisons the wrong way round, so puedePatrullar comes out true when the hero is inside the window as well as outside it. The fix is to invert the comparisons in both branches: for direction 1 it becomes "less than the rear limit or greater than the outer limit", and for -1 it is the mirror of that. I could swap the two branches instead, but flipping the operators where they sit is easier to read and keeps the direction handling as it is. The strict inequalities stay, so a hero exactly on a limit still does not count as outside.

For the test I want to reuse the shared scenario in Enemies1Tests, because it already sets up the search and patrol profiles and the ledge. I summon the Recolector at x 4 with SecondsDelayInit at 10, so its fight has not started. The test should check that with the hero on the ledge it is idle and neither searching nor patrolling, and that once the hero moves to x -10 it patrols. Both steps should run without an engine exception.